When a client joins a game whose host picks a level the client does not have, the client downloads it, but the lobby stays stuck afterwards. The level arrives and gets selected, yet the "waiting for download" dialog does not go away. It keeps taking the pointer, so the client can no longer use the lobby chat. After the download finishes, the wait dialog should close and the lobby should work as normal, including sending chat to the host. This needs a regression test that covers the whole flow with a separate guest.

Today, when the host selects a level the guest lacks, the guest asks for it and opens a download wait dialog named LevelDownloadWait on the GameSetupScreen. The network handler that receives the level already destroys one box before it calls gss.AddLevelSelectItem to put the new level into the level drop-down. Nothing in that path closes the wait dialog, though. The level gets loaded and the screen's LEVEL_LOADED style flag can become true while the dialog stays on top of the lobby and swallows the pointer. That is why the chat box and its send button stop working after a download.

The fix I want goes in the receive path. Next to the existing box.Destroy(), I look up "GameSetupScreen" + Control.Interchange + "LevelDownloadWait" through ControlSelector on the current screen and destroy it. I use the null-conditional call because the dialog may not be there, for example if it was already dismissed or the screen changed in the meantime. I could instead keep a reference to the dialog wherever it is opened, or have the dialog watch for the level itself. But the handler already tears down UI by lookup at exactly the moment the level becomes available, so closing the dialog there keeps the change small and ties it to the right event. Whether any other path (a failed download or a disconnect) also leaves the dialog open still needs a look.

The test runs a real guest in its own AppDomain. The host and guest join first. Then the host writes a slightly altered copy of Arena.json (trailing space, so the content differs) into its storage level folder as Download.json. This happens after the guest's lobby has already listed its levels. The host reopens GameSetupScreen and picks "Download" from the battle-type menu. The test must pin three things: the guest ends up with a LoadedLevel whose DisplayName is "Download" and LEVEL_LOADED set, the LevelDownloadWait control is gone, and text typed into the lobby chat box and sent with its button shows up on the host through GotChat. A GUI update before the click lays the lobby out so the click lands on the button.

Cleanup matters because this test leaves state behind. The static g_levelName on GameSetupScreen remembers the last picked level, so I read it by reflection beforehand and restore it afterwards. The finally block also has the guest leave and unloads its domain. It deletes Download.json from storage and removes any "Download.*" files from LevelCachePath, so later tests do not see a stale cached level.